The map window control has several gaps. Recordsets passed to selection and modification handlers do not say which GIS file the elements came from, although the caller already has it. Files dropped on the legend are ignored, while the same drop on the map opens them. Key presses in the map never reach the workspace, so keyboard-driven editing does nothing. The polygon-measure branch also reads a geometry-type member that the element class no longer exposes in that form. All four should work and build against the current geometry API.

Today `DoSelectElements` and `DoModifyElements` both receive an `oGisFile` argument but build their `IMemRecordset` only from `oElements`. Any handler of `OnModifiedElements`, or of the selection path, loses the link to the source layer. The fix is to pass `oGisFile` into the recordset constructor at both call sites. That probably depends on a matching `IMemRecordset` overload, which I still need to check. `DoMeasure` tests `oElement.GeometryType`. The element's type is read as `Type` elsewhere in the geometry code, and `GeometryType` appears as a field on the new mesh class, so I switch to `oElement.Type == eGeometryTypes.Polygon`. The angle branch and the other measure callbacks keep their behaviour.

For the legend, I prefer not to copy the drop logic. I expose `cMapWndCtrl_DragEnter` and `cMapWndCtrl_DragDrop` as internal handlers that forward to `OnDragEnter` and `OnDragDrop`. The legend can hook them, and both surfaces share one code path. Whoever wires these on the legend side still needs a look. `e.Effect` set in `OnDragEnter` must still take effect when the event came from the legend.

For keys, I override `OnKeyDown`. It calls the base first, then `m_oWorkspace.DoKeyPressed(e)`, guarded against a null workspace because the control can receive keys before a workspace is attached. A test should check that recordsets from selection and modification carry the GIS file, that a legend drop opens the file like a map drop, that key presses with no workspace do not throw, and that polygon measurement fires `OnMeasureByPolygon`.